The old Optidew's correction table page has no automated test. Its save flow opens a file dialog, and the test helper that answers message boxes and input boxes on its own cannot get through that dialog. We want a test to save a table through the page, check that it is registered in the settings, and check that it corrects the dew point and temperature the main page reads.

Today, Answer starts a WinForms timer with an interval of 100. On each tick it walks the open modal forms, gathers each form's private string fields into the returned text, and sets a DialogResult: OK for a plain Form, which is how InputBox's plain form returns its text, and Yes for everything else. A save file dialog shows up as a form whose type is named "DialogForm". Setting Yes on it probably does not save to the file name the test put in saveFile.FileName. The table would then not be written or registered. So for that type only, I click the form's button whose Text is "Save", the way a user would. I match on the type name because that form's class is probably not reachable from the test. The OK/Yes branch stays unchanged for the other forms.

If a DialogForm has no "Save" button, for example an open dialog, the First call throws inside the tick, so the helper only covers save dialogs. I update the summary comment to say so.

Two other pieces go with this. frmOPTIONS must skip RefreshProperties when the page has btnREAD disabled, as the correction page does. The test must check three things: the settings entry (location and use "True"), the corrected readings -13.3 and 20.0, and the raw readings -8.3 and 21.5 once "Use table" is unticked.